Some scene-object tests sit in the wrong test class. A test that a second tap on the sprite slider does not restart it lives among the scene menu tests, and a test that a second tap on the snowfall generator inside its generation delay makes no more flakes lives among the scene effect tests. Each behaviour should be tested with the other tests for the same class, so that the tests are easy to find and share setup. Every check must keep its exact assertions.

The slider test is in SceneObjectSceneMenuTests. It builds its own ObjectSliderSprite inline: a BoxCollider, slideName "frame", slideCount 3, and a "preview" sprite from the "interface" atlas. The slider class's own test builds almost the same setup. The tap-while-playing check belongs in SceneObjectSliderSpriteTests, next to that test, where both can build the slider from one shared helper. The snow check, SnowTapWithinGenerationDelayMakesNoMoreFlakes, is in SceneObjectSceneEffectTests. It does not belong there either. I still need to confirm where the snowfall generator's other tests live before I move it, so that this check is moved and not simply lost. The animator, target and collide tests in the other files are being regrouped the same way.

In this file I only take the two tests out and keep the surrounding classes intact. There is one subtle point in the shared slider setup. The preview sprite is parented inside the Make callback, not after it, so the flip test must still see "frame1.png" after one step. The moved tests must keep their assertions unchanged. For the slider, tap, run 0.3 seconds, tap again, and the picture is still "frame3.png". For the snow, itemsNumber 2 and two quick taps leave exactly 3 children.